When the ranking screen shows the ranking that is not the star ranking (starRankingFlag off), it currently reuses the caches and parsing meant for the world mode's star lists. In Event1 mode, the response is even parsed as event-format data. The non-star ranking needs its own cached list so it never overwrites or reads the Normal, Event or Difficult star rankings and always parses in the standard format.

Right now the setter that stores a fetched RankList branches on WorldManager.worldMode once the earlier flag checks have handled their cases. The getter picks normalRankList, eventRankList and the others by that same mode. Nothing looks at starRankingFlag in these paths, so a non-star ranking fetched in Normal mode lands in normalRankList. Switching between star and non-star then serves the wrong cached data. LoadWebDataSuccess has the same problem. It checks only for Event1 before calling GetJson<RankListEvent>, so badge, stroke or non-star responses in Event1 go through the event parser.

I'm adding a static worldRankList. When starRankingFlag is off, the setter stores into it and into tempRankList, and the getter returns it. Both checks sit after the early-return branches that come before the mode checks, so whatever those branches handle is unaffected. The cache-clear routine also has to null it, or stale data outlives a refresh. I'm tightening the Event1 parse condition to require starRankingFlag and neither badgeFlag nor strokeFlag. A single list keyed only by the flag is enough, assuming the non-star ranking doesn't vary by world mode; that still needs a look. Tests should cover these cases: toggling star/non-star keeps the lists separate, clearing empties worldRankList, and an Event1 non-star response parses as RankList.